In the image-conversion extension methods, the local variable holding the temporary System.Drawing.Bitmap is named skBitmap. That name suggests a Skia bitmap, which misleads anyone reading or maintaining the code. The locals should be named for what they actually hold, with no change in behavior.

Each AsSKImage overload in BitmapExtensions builds a short-lived System.Drawing.Bitmap. One overload copies it from an Image, one calls icon.ToBitmap(), and one decodes it from a MemoryStream over the byte array. Each then returns ToSKImage() on that bitmap and disposes it through using. In all three the local is called skBitmap, even though it holds a GDI+ bitmap and not an SKBitmap. That invites confusion next to real Skia types. This fits a wider tidy-up of misleading local names, such as g for a Size and wideBounds for a vertical-overflow flag.

The fix is a plain rename to bitmap in all three methods. I keep the existing using declarations and the nested using blocks as they are, so disposal order and lifetimes stay the same. Nothing outside these method bodies refers to the locals, so no other code needs to change. Since behavior does not change, no new test is needed. The existing conversions from Image, Icon and byte[] only need to keep compiling and returning the same images.